The feed list adapter still switches on the old NewsItemType members News, Photo and Video. The enum now uses source-based names such as RSS, INSTAGRAM, YOUTUBE and TWITTER, so the adapter no longer lines up with it. It needs to use the current names so the project builds again and each feed row still gets its colour, icon and layout.

The adapter's view binding picks a colour filter, an icon and either the default or the media view from filterItems[position].Type. It still names News, Photo and Video, but NewsItemType now names items by source. Other code already switches on RSS and TWITTER, and the detail handling elsewhere uses Match. I map News to RSS, Photo to INSTAGRAM and Video to YOUTUBE. The shared fall-through case for the two media types stays, and so does the inner check that gives YouTube the sand colour and Media icon. That check has to test YOUTUBE too, or the project would not build.

I keep each branch body as it is. This is a rename, and each branch should look the way it did before. The case I can't see fully probably still uses an old name too, likely Tweet, so I'll look at it. Any other file that switches on NewsItemType probably needs the same check. A test should bind one item of each type and check the icon, the colour filter and which of DefaultView and MediaView is visible.